Tag names such as "GameController", "DRAVODEX_ADS", "GUI" and "Player" are typed as raw strings wherever scripts look up scene objects, including the iOS and Android ads balancers, PlayerController and many small controllers. A typo or a renamed tag compiles fine but makes the lookup return null, so a later call throws at runtime. I want each tag name defined once and referenced everywhere, with lookups behaving exactly as they do now.

Right now AdsBalancerIOS calls GameObject.FindGameObjectWithTag with the literal "DRAVODEX_ADS" in its constructor and with "GameController" twice when applying the remote settings, once for AdsController.gameOverGUI.SetGameOverAdsProps and once for RewardedVideoAdsController.SetRewardedVideoPrefs. The existing comments already say that a missing tagged object makes the constructor throw, because the lookup returns null and GetComponent is then called on it. The same literals are repeated across AdsBalancerAndroid, PlayerController, the Controller consumers (Pendulum, Beating, the hammer and daily-challenge controllers), the dialog controllers and others. The compiler checks none of them, so a misspelling only shows up as a null reference at runtime.

I'm moving the names into one static class, Tags, with GAME_CONTROLLER, DRAVODEX_ADS, GUI and PLAYER, and switching every call site to those fields. Each value must equal the current string character for character, since Unity compares tags exactly. If one is off, every lookup using it breaks when it runs, which is easy to spot but still needs care. I'm keeping FindGameObjectWithTag itself and not changing how objects are found, so the only effect is where the names live. A test, or at least a play-mode check, should confirm that each constant matches a tag defined in the project and that the ads balancer still finds its DravodexAds and GameController components. The remaining call sites in other files that still use raw tag strings need a look as well.